The test suite has the same small helper, one that builds a parameter collection from name/value pairs, copied into more than one test class. At least the SQL Server tests and another database test class each carry their own private copy. Duplicates like this drift apart over time. Each new provider test class would also have to paste the helper in again. The parameter-building logic should live in one place that every test class shares, and the tests should keep behaving exactly as they do now. As a small tidy-up, the SQL Server test class's connection-address field, which tests outside the class apparently have no need for, can become private.

Right now SqlServerTests has a private static method called Parameters. It takes a params object array, walks through it two items at a time, casts the even-indexed entries to string, and calls AddWithValue on a fresh ParameterCollection for each name with the value that follows it. Another test class, the one built around an injected database fixture, has a byte-for-byte identical private Parameters method. Both classes call it throughout CommandsQueriesAndScalar, the transaction tests, and the identity-insert test. The duplication is the whole problem. No behaviour is broken, but two copies can drift, and every new provider test class would probably gain a third.

My plan is a small internal static class in the ICON.Tests namespace, named Parameters, with one method, Of, that holds the same loop. I'm naming the class after the method it replaces so that call sites only change from Parameters(...) to Parameters.Of(...). That keeps the edit mechanical and easy to review. The other option would be a shared base class for the test classes. That would tie unrelated fixtures into one inheritance chain just to share a helper, and one class already takes its database through its constructor, so a static utility fits better. An extension method on ParameterCollection or a collection-initializer approach would make call sites change shape more, for no real gain.

Removing the private method from each class matters for a second reason. If a class kept a member called Parameters, that name would hide the new static class inside the class, and Parameters.Of would not resolve. So both copies go, and every call switches to Parameters.Of. In SqlServerTests that covers ExecuteCommand, ExecuteQuery with and without a timeout, ExecuteDataSetQuery, ExecuteScalar, and ExecuteInsertIdentity. The other class gets the same treatment. The new file has to import ICON.Provider for ParameterCollection. I should check whether any other test class defines its own copy of the helper too.

Edge cases stay exactly as they are, because the loop body moves over unchanged. An odd-length argument list still throws an index-out-of-range error on the last name. A non-string in a name slot still fails the cast. DBNull.Value passes through as a value, which the insert test relies on for the null name in row 3. I'm not adding validation, because that would change behaviour in a refactor that should be neutral.

At the same time I'll narrow SqlServerTests.Server from public to private static readonly. It is only used to build the connection inside this class. I still need to confirm that nothing else in the test project refers to SqlServerTests.Server before I make it private, or that reference will stop compiling. The comment saying the SQL is MariaDB's and the ICON_SQLSERVER fallback stay as they are.

No new test is really needed. The existing tests already exercise the helper through every overload, including the named DBNull parameter, the decimal and DateTime values, and multi-pair collections. If they still pass with the same assertions against the same expected values, for example 112.25m for the sum and 2 for the count, then the shared helper builds collections the same way the private ones did. A build of the test project is the main check that no call site still uses the old form.